On the main window's Monitor tab, the Add HVM and Delete HVM buttons cannot be used. Both are hidden. Even if they were shown, they are only 30 pixels wide, so their captions would not fit. Users who want to add or remove a monitored HVM from this tab have no way to do it. Both buttons should be visible on the tab, wide enough to show their full text, and placed so they do not overlap.

In the designer code, btMonAddHvm and btMonDelHvm are each set to Visible = false and given a width of 30. Add sits at (667, 262) and Delete sits beside it at (703, 262). Both are anchored to the top and right. Their Click handlers (btAddHvm_Click and btDelHvm_Click) are already wired up, so the handlers are not the problem. The buttons are simply never shown, and the layout only worked because they were invisible. "Add HVM" and "Delete HVM" cannot fit in 30 pixels.

The fix is to drop the Visible = false lines and widen both buttons to 88. Putting them side by side at that width would push Delete past the right edge near the grid. I stack them instead: Add stays at (667, 262) and Delete moves down to (667, 291), which clears Add's 23-pixel height with a small gap. I keep the anchors and tab indexes unchanged so they still track the right edge when the window resizes. I could have shortened the captions, but that would make the buttons less clear.

A test should show the form and select tabPageMonitor. It should then check that both buttons are Visible and at least as wide as TextRenderer.MeasureText reports for their caption in their font. It should also click them to confirm the wired handlers run. That means Add goes through the registration dialog, and Delete removes a ticked HVM from dgvMonHvmList.